The test setup fills in only a few dialog strings. The one-to-one chat and letter UI draws on its own localized UI strings: the wait and block alerts, the proposal and start/end notices, the "tap here" hint, the letter placement guide, the auto-delete countdown and the full-mailbox label. None of these exist in the test data, so the new chat and letter tests cannot check the on-screen text. Those strings should be present with readable English text.

Right now the static setup in Program loads dialog records such as the station master's greeting and Wiz's and Pierre's introductions into t.L10N.Dialog.Records. It adds nothing to t.L10N.UIString.Records for the one-to-one chat or for letters. The new social tests drive a proposal, an acceptance, messages in both directions and a close, with a Peer client standing in for the other player, and the widgets for these steps look up UI string keys. Keys such as Alert_OneToOne_Wait, Chat_OneToOne_Info and Letter_AutoDeleteAfter probably fall back to empty or missing text, so any label check would fail or mean nothing.

I'll register the ten keys in one loop over key/text pairs and build each UIString with Name and T, instead of writing ten separate assignments like the dialog ones. Two texts carry a {0} placeholder, Chat_OneToOne_Info and Letter_AutoDeleteAfter, because the widgets probably format them with a name and a time. A test should check that the proposal notice shows the proposer's name in place of {0}, and that the wait widget's alert text matches.